Every test class that fights a battle, including the boss tests, card tests, result tests, item tests and battle tests, sets up the game the same way by hand. Each one resets the host, boots and disposes it, writes the current and unlocked level, and builds the battle scene. The boss and card tests also each carry their own private copy of the helper that taps out a unit and moves it to a chosen spot on the road. These copies can drift apart. Setting up a battle and sending a placed unit should each be written once, in the shared battle fixture, and every test should use that.

In the story boss tests, the Boss helper resets the host, boots it and disposes it, sets Global.LevelNow and Global.LevelUnlock to the same level, and calls Battle.Build. Only after that does it run the loop and seed Random. The private Send(x) helper always creates a Swordsmen through BattleManager.battlemanager.CreatCharacater. It then takes the last CharacterBase that FindObjectsOfType returns and moves it to x, keeping its y and z. CardTests has the same helper but takes the unit type as a parameter. ResultTests, ItemTests and BattleTests repeat the five-line setup in their own words. The duplication is the whole problem, so I want one owner, and the static Battle fixture already holds Build and Enemy.

I'll add a start method to Battle that takes the level and the unlock separately, because ResultTests passes two different values. I'll also add a send method that takes the unit type, copied from the CardTests version, since the boss version is just that version fixed to Swordsmen. Battle then needs System.Linq for Last(). In the boss file, Boss calls the new start with level for both values, and its three call sites send Swordsmen at 29, 25 and 20, the same positions as before.

The tricky cases are the tests that change globals between setup and Build. ItemTests sets CharactersSlot and the item counts, and two BattleTests set ChoosenArmy, all before Build today. After this change, Build runs first and those values are set afterwards. This is probably fine, because the deck and item slots seem to be read on the first PlayerLoop.Run, and the PikemenCount test already changes state after Build. Still, I need to run those tests to be sure. DeckLeavesOutAUnitPastItsCap never set LevelUnlock before, and now it will be 2, which should not matter. No test needs to be added. The existing suite pins the behaviour down, as long as every boss, card, item and deck test still passes unchanged.